When a de-esser curve's Q has no state variable bound, setting Q routes the value through the shared frequency placeholder SV, so frequency conversion distorts it. Out-of-range parameter alerts from this graph also say "Crossover". Q should keep the value given, and alerts should name the de-esser.

Right now the Q setter has two paths. With an SV item, it writes to svi.SV.UnitValue, reads _Q back and updates shadow SVs. Without one, it writes the value into TeltaNexEQGraph._bogusFreqSV and reads _Q back from it. That placeholder is a frequency SV, so its conversion and any clamping or rounding it does get applied to a Q value, which has a different range. The comment admits this on purpose, but it is wrong for Q. I will drop that else branch rather than add a separate placeholder SV for Q, because nothing needs converting when no SV is bound. I still need to check that the setter keeps the plain value in _Q on that path, so Q is stored and not lost before InvalidateHelper runs.

The alert builder appends "Crossover " before the parameter name. This looks like text carried over from the crossover graph, so it should read "DeEsser ". A test should set Q on a curve with no SV and check that it reads back unchanged. Another test should check the alert prefix.